The catch handlers that report a locked project or missing rights look up the blocking user's display name with an awaited call. The name lookup on the client is becoming a plain synchronous call, so these handlers have to take the name directly. The messages themselves, with the user's name filled in, must still appear just as before.

Right now, the ProjectIsLockedException and InsufficientRightsException handlers await simClient.GetUserName(ex.UserId). Then they pass the name to Localizer.Instance.ShowLocalizedMessageBox with the "ProjectIsLockedByAnotherUser" or "InsufficientRightsToOpenThisProject" key and return null. GetUserName is probably changing elsewhere to return the name directly rather than a task. If so, the await here no longer compiles, or at best awaits something that isn't awaitable. The fix is to drop the await and pass the result straight through. The buttons, icon and return value stay as they are. I am not wrapping the call in Task.Run or keeping an async overload: the lookup is cheap enough that the error path can block briefly.

There are three call sites in this file: two in the first method and one locked-project handler in the second. I still need to check whether the enclosing methods await anything else. If they don't, the async modifier only produces a warning, not an error. I also need to check other callers of GetUserName across the project. A test should raise each exception with a known UserId and confirm the message box gets the resolved name and the method returns null.